Extra assemblies passed to the expression compiler get the wrong identity. A retargetable assembly is treated as having a full public key, and the retargetable flag is dropped. Such assemblies then fail to match their metadata references, so evaluating expressions that use them breaks.

The code builds an AssemblyIdentity from each extra assembly's AssemblyNameInfo, passing name, version, culture, public key bytes and then x.IsRetargetable. In Roslyn's AssemblyIdentity constructor the fifth positional parameter is hasPublicKey and isRetargetable comes after it. So IsRetargetable is being read as "this blob is a full key", and the real retargetable flag falls back to its default. The resulting identity differs from the one Roslyn computes for the matching metadata reference. AssemblyIdentityEqualityComparer then fails to pair them when the set is compared against metadataReferences.

The fix is to supply a real hasPublicKey value and move IsRetargetable to its proper slot. I derive hasPublicKey from the blob length: more than 8 bytes means a full key, because a token is 8 bytes. This is better than asserting true whenever a key exists, since AssemblyNameInfo may carry only a token. A null key makes the lifted comparison false, and the default ImmutableArray is still passed. I would still check that Roslyn accepts the combinations this produces. A test should compare identities for assemblies with a full key, with only a token, with no key, and marked retargetable, against the identities Roslyn builds for the same references.